Two behaviours are easy to break without anyone noticing. First, when a user types a project name into the Topology dialog in Create mode, a name like "My first drive" must come out exactly as typed, with the spaces between words kept. Second, "Remove project compare" can hide the compare column of a parameter grid that is not open yet. The grid must remember that hide for when it opens, until the column is shown again. Both need regression coverage so they stay fixed.

The name field in the Topology dialog is what a user types into. It reacts to text changes, so it sees the value after every keystroke, not just the final one. Any normalisation run on each change, such as trimming, would probably strip the trailing space before the next word arrives, and "My first drive" would end up as "Myfirstdrive". Setting the whole string at once would not catch that. So the test has to mimic typing. It starts the GUI and sets SYSTEM_DEVICE, MODE to "Create" and TOPOLOGY_PM on the "Topology" panel. It then gets the GenericTopologyPanel, calls BuildLayout, finds the "deviceNameValue" control and appends one character at a time before checking the final Text.

For the grid, the column commands arrive through SetFunctionalProperty on "ParamGrid" before the panel exists. They are stored in the panel data until the grid opens. If a later command is stored next to an earlier, opposite one, the grid could apply both when it opens, and the outcome would depend on the order they are applied. I want the latest command to replace the opposite one. The test sends ShowColumn "Value" and then HideColumn "Value", and expects GetFunctionnalProperties on the "ParamGrid" panel data to hold only the "HideColumn" key. It then sends ShowColumn again and expects only "ShowColumn".

Both tests only use behaviour reachable through guiManagerPort and the panels, and need no changes to production code. I add a short comment above the grid test to tie it to the "Remove project compare" scenario, so the reason for the expected keys is clear to the next reader.